The certification dialog still talks to an older model and data layer. It reads output options by `Mark`, takes the config from `CertificationItem`, saves through `CertificationDAO`, and refreshes the pupil through `MarksViewModel`. None of these matches what the rest of the application now uses, so the dialog cannot work with the current entities, repositories and pupil marks view model.

The dialog should do the same job against the current API:

- choose the stored certification option when it opens,
- show the proposal,
- write the chosen option back to the item config and persist it on Save,
- refresh the pupil's marks and certification view.

This matters because the certification proposal is part of the mark behaviour now being tested.

Right now the dialog finds its selected output item by comparing each option's `Mark` with `certificationMarkValue`, within a tolerance of 0.0001, and also matching `IsManual`. It gets `CertificationItemConfig` from `_CertificationItemViewModel.CertificationItem`. When the selection changes, it builds `CertificationMarkProposal` by passing `GetComplementedCalculationMethodInfo` through `TypeConverterUtils.TranslateCertificationMarkForItemWithoutNoteIfSuitable`. It then writes the option's `Mark` into `CertificationItemConfig.Mark`. Saving goes through `unitOfWork.CertificationDAO.UpdateRelevantEntitiesForCertification`, and the pupil is refreshed with `Pupil.MarksViewModel.RecalculateMainSubjects` and `RefreshCertification`. Each of these belongs to an older shape of the model. The report classes are being moved the same way, onto `UnitOfWork` repositories, `ZenmezoService.Instance.GetMarkSystem`, and `MarkSystemConfig` with `Digits`.

The cause is API drift rather than a logic error, so I keep the dialog's flow exactly as it is and only re-point it. Output items now expose their number as `Value`, so both the initial lookup and the write-back use `Value`. On the config, that number lands in `OutputInterval` next to `IsCertificationMarkManual`. The config is reached through the item view model's `CertificationItemConfig` property. Persisting it is a plain `CertificationItemConfigRepository.Save` inside the existing `using` block for `UnitOfWork`. I considered keeping some aggregate "update relevant entities" call, but the other call sites save single entities through repositories, so matching them is more consistent.

For the proposal, the mark system now exposes `GetCertificationProposal(certificationInfo, selectedItem)`. I call it directly instead of wrapping a complemented method-info string in the old translation helper. I also drop that helper in the `CertificationMark` setter and store the result of `ConvertCertificationValueToDecimal(value)` as is. The comments in both places still say the text is "translated" by the mark system, so they probably need rewording to match.

On the pupil side, the view model is now `PupilMarksViewModel`. A main-subject change calls `RefreshMarks`, which I expect covers what `RecalculateMainSubjects` did, though that is worth confirming. The final refresh becomes `RefreshCertificationItemViewModels`. The guard on `Subject.IsMainSubject` stays, as do the writes to `Comment` and `IsDirty` before the refresh.

Edge cases:
- The lookup uses `FirstOrDefault`, so if no option matches both `Value` and `IsManual`, the selection is null. The setter path then dereferences `_SelectedCertificationOutputItem`, and whether it tolerates null needs a look.
- A computed option and a manual option with the same value must stay distinct, which the `IsManual` match keeps.
- `CertificationItemConfig` returns null when `_CertificationItemViewModel` is null, as before.

Tests should pin down four things:
- Choosing an option writes its `Value` into `OutputInterval` and its `IsManual` flag onto the config.
- After Save and a reload, the same option is reselected, including when a manual and a computed option share a value.
- The proposal equals what the mark system's `GetCertificationProposal` returns.
- The mark-system round trips in the new marks tests keep passing alongside this.